When monitoring is switched on or off for a set of items, the results and the new Enabled/State values can end up on the wrong items. The error log can then name the wrong browse path, and an item may show as enabled when it is not. Each result and each state change has to go to the item it actually refers to, whatever order the collections are in.

Right now two places pair results with items by index. The results loop after SetMonitoringMode takes `ritems[index]`, and the later enable loop also indexes `ritems` while it counts over `mitems.Count`. That pairing only holds if `ritems` has exactly the same order and length as `mitems`, the monitored items passed to SetMonitoringMode. The existing comment states that assumption, but nothing in the code enforces it. If the two collections differ, a result's error or status lands on a neighbouring EItem, and `ritems` can run out of range.

Each monitored item already carries its EItem as its Handle, so I'll get the item from `mitems[index].Handle as EItem` in both loops and no longer rely on the order of `ritems`. I'll rewrite the comment to match. One edge case: a handle that isn't an EItem would give null and fail on `i.BrowsePath`. I should probably check how the handles are assigned. A test should build `ritems` in a different order from `mitems` and confirm that every item gets its own result and Enabled state.